On devices set to some locales, server-driven sales and gifts go wrong. Under a German locale, a sale duration such as "90.5" seconds is read wrongly, so the sale gets the wrong length. Under a Turkish locale, an upper-case gift key such as "COINGIFT" no longer matches, so the coins are never credited. Server data is locale-neutral and should be read the same way whatever the device language is. Tests should cover both locales.

The sales code reads the duration with the plain `double.TryParse(saleSeconds, out saleSecondsNum)`, which uses the current culture. In de-DE the period is the group separator, so "90.5" probably comes out as 905 rather than 90.5, and the sale runs far too long. The gift handler lowercases keys with `ToLower()`, which is also culture-sensitive. Under tr-TR, the capital I becomes a dotless ı, so "COINGIFT" stops matching the lowercase entries in the key lists. I will parse with `CultureInfo.InvariantCulture` and keep `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the default styles, so only the culture changes. For the keys I will switch to `ToLowerInvariant()`. The comment says the key lists hold only lowercase entries, so lowercasing stays the approach. Switching to ordinal-ignore-case comparisons would mean touching every lookup.

In the tests I want a small helper that sets `CultureInfo.CurrentCulture` to a named culture, runs an action, and restores the previous culture in a finally block, so no other test runs under the wrong locale. For sales, I update with a "gems" sale of "90.5" under de-DE and assert that TimeLeft falls between 80 and 90.5. The lower bound leaves room for elapsed time, and 905 would fail the check. For gifts, I send a "COINGIFT" of 5 under tr-TR after the existing 250 and expect undelivered coins to reach 255.